The foundation libraries now ship under the WSA namespace root instead of RENBEVIA, so this flight-mode service and its neighbours no longer compile against the updated packages. Their foundation imports need to resolve against the new namespaces, with behaviour otherwise unchanged.

Today this file imports the logger, acoustic abstractions, task extensions, Bluetooth abstractions and shared models from RENBEVIA.Foundation. Those namespaces now live under WSA.Foundation, so each import has to be repointed at the WSA equivalent. The body probably still uses fully qualified names beginning with RENBEVIA, though I still need to check. Rather than rewrite every such reference, I'm adding a namespace alias, RENBEVIA = WSA, so old qualified names keep resolving and the change stays confined to the imports. The same alias fits other files in this sweep. I should confirm that no real RENBEVIA namespace remains referenced here, since the alias would clash with it.

Other files need the same treatment. One Android bootstrap file also swaps the basic locator for a different namespace. Another adds an IHearingSystem alias, probably to resolve an ambiguity. A clean build is the main check. Any flight-mode tests should pass unchanged, which shows that resolution, not behaviour, is what moved.